The home screen tests stop at first-start grants and the Escape-to-quit path, so a large part of what the home screen does goes unchecked. Nothing currently checks that start-up tolerates an unknown Fabric kit while still running a real one, or that the external files folder appears. The rotating hints are also unchecked, along with the pulsing Rate button, the share and store-rating intents, and the Telegram and Instagram links with their remembered flags. The Beatup panel and the About page links are not covered either. I want tests that pin all of this down so regressions in these outward-facing features show up.

The first-start test loads Home, runs a frame and checks the granted songs and credits. It never exercises Fabric kit start-up. I want it to list a kit name that does not exist next to one that calls GetAndroidExternalFilesDir. Then it proves two things: a missing kit does not stop initialisation, and the real kit runs far enough to create an "external/files" folder under Game.Data. The rest of that test stays as it is.

Most of the work is a new test for the home screen's links, rating, sharing, hints and About page. The hint rotation is the subtle part. Across five successive loads of Home, the hint shown is the one at index start % 4 of Rate, Share, Telegram and Instagram. It is shown only on even starts, so starts 0, 2 and 4 show Rate, Telegram and Rate again, and odd starts show none. Running all five loads in one loop shows that the counter persists between loads and wraps. On each load I check every "Text" object against that rule instead of only the expected one.

Only on the first load do I go further. The Rate button should pulse. After 20 frames its scale should be above 1.15, and after 100 more it should settle back to 1 within 0.001. Sharing through GeneralFunctions should send a SEND intent of type text/plain with a non-empty subject. The text should contain the package name com.example.app. The first Answers event should be "Sharing to Friends". I also call openPelderioInsta here, so the Instagram link is recorded before the later calls.

After the loop, rateRapStar should build the second intent, an EDIT action. Its data should be "bazaar://details?id=com.example.app", aimed at the com.farsitel.bazaar package. openPelderioTele should set the Tele pref to 1. I check the Beatup panel's open and close through its activeSelf state. I delete Tele before calling openBeatupTele, so the test proves the Beatup link sets that flag too and does not just inherit it. Then Shared, Insta, Rated and Tele should all read 1.

For the About page I register a minimal About scene holding only an "About Us" object with RKAboutUs. That is enough for openAbout to load it, and I wait until the loaded level name changes. Then I call each About link: Telegram, Instagram, support, terms and ads. The list of opened URLs should hold the three home links first, in call order: Instagram, Telegram and the Beatup Telegram. The five About links follow. Checking the whole ordered list, not just the last entries, catches a link that opens twice or goes to the wrong place.

Two things need a look before this runs. The harness needs a way to say which Fabric kits exist. It also has to record intents and opened URLs in order, so Host.Intents[0] and [1] and Host.OpenedUrls can be compared by index. The test file needs System.IO for the directory check. Intent getters such as getAction, getType, getStringExtra, getData and getPackage should probably return what was set, so the assertions read real values and not stubs.